When a user registers a follow, finalizes a step or sends the follow e-mail from this registration page, a "Sucesso" message always appears. On the finalization and e-mail paths the panel is also closed, even when the operation has just failed and an error message was shown. Users are told that something worked when it did not, and the panel closes before they can retry. The success message should appear, and the panel should close, only when the operation really completes. When an operation fails, the user should see only the error, and the form should stay open.

Today each branch of the command switch wraps its work in try/catch/finally. The success Alert sits in the finally block in all three branches, and in the two finalization-style branches so does FecharGeral. A finally block runs whether or not the try threw. So a failure in InserirFollow, aprovStep or the mail step still shows "Follow registrado com sucesso" or "Finalização conluida com sucesso" and closes the panel. Clean on txtFollowSub and txtOcorrencia also lives in finally. Clearing those fields either way is reasonable, so I leave Clean where it is.

The fix is to move the success Alert, and FecharGeral where it appears, to the end of the try block, after the last operation that can fail. That ties the message and the close to reaching that point without an exception. I prefer this to setting a success flag and checking it in finally, because the try block already expresses "everything before this succeeded".

The e-mail branch has an extra problem. mailSender probably catches its own exceptions; the catch near the top of this region alerts "Ocorreu um erro..." and returns normally. If it returns normally, moving the success message into the try changes nothing, because no exception ever reaches the caller. So that catch has to rethrow after its alert. I use a bare throw so the original stack trace is kept. I need to check every other caller of that method: any caller that doesn't expect an exception will now see one. I also need to check what the caller's catch does. If it alerts too, the user gets two error messages for one failure.

Tests should cover each of the three commands. When the repository call or the send throws, no success alert appears and FecharGeral is not called, while the input fields are still cleared. When everything succeeds, exactly one success alert appears and, for finalization and e-mail, the panel closes. The e-mail test should also confirm that a send failure now reaches the caller's catch.